The end-to-end tests for Home, News and NWS only confirm what each screen shows at first launch. Nothing checks that a refresh actually picks up new data. A screen that keeps showing stale weather, posts or forecast discussion after a refresh would still pass. The tests should prove that each screen shows updated content once the source data changes and the user refreshes.

Right now each test calls Launched and then Host.Start with no argument. It checks the rendered texts against fixed sample data. Because the tests never hand over their sample data, they can't change it partway through and show that the app reads it again. I want each test to make its own copy of the sample data with CopySample and pass that folder into Host.Start(web). That way a test can edit files mid-run without touching the shared sample or other tests. Host.Start probably needs to accept that folder and serve from it, which I still have to look at.

In the Home test I rewrite the KIAH latest observation so "Partly Cloudy" becomes "Heavy Rain". Then I send "refresh" and assert that Shows("Heavy Rain") is true. News and NWS follow the same pattern with the feed index and the products. NWS checks that the last text becomes the new timestamp. The refresh check in Home goes before the tap into news detail, so the later navigation still runs against the same host.